When this scripting command updates the selection after it runs, each new point and each surviving input mesh point appears twice in the resulting selection. The selection should hold each of these objects exactly once, so that later commands and users working on it see a clean, accurate set.

Right now the selection update has two back-to-back blocks, both guarded only by points.Count > 0. Each one creates meshSelection if it is null, adds the new points, and then appends NominalHelper.GetAliveObjects(inputMeshPoints). When there are points, both blocks run, so every entry is added a second time. The comment above them already admits this. The smallest fix is to have the second block run only when the first has not produced a selection, by also checking meshSelection == null. Deleting the second block outright would do the same job, but adding the guard keeps the structure in place and carries less risk. I also need to rewrite the comment so it describes the new behaviour.

When points is empty, neither block runs and meshSelection stays null, just as it does today. Whatever code later consumes that null case should probably be checked, but it does not change here. Within a single block, a duplicate could still appear if a new point is also returned by GetAliveObjects. I am not addressing that in this change. A test should run the command with at least one new point and check that each new point and each surviving input point shows up exactly once in the selection.